In the report wizard, the envelope selection table gets rebuilt every time, even when the model hasn't changed. This throws away the user's stage checkbox choices. The table should be kept whenever it still matches the active design assumptions and the stages.

SomethingHasChanged compares the EnvelopeTable's shape with the design section. The row count must equal the number of active design assumptions, and the column count must equal the stage count plus one. After that, each row's first cell is checked against an active design assumption name. The table as built by InitEnvelopeSelectionGrid probably has two leading columns, the design assumption name and its Id, followed by one boolean column per stage. That means the column count is always one higher than the check expects, so the method always reports a change and forces a rebuild.

The fix is to change the expected column count to the stage count plus two and update the doc comment to match. I'm not going to start ignoring the Id column or loosen the check, because the exact count is still how stage additions and removals get caught. A test should build a two-stage section with one active design assumption and a matching name/Id/stages table, then assert that SomethingHasChanged returns false. The method reads the stages through ApplicationService's current stage, so the test has to set that first.